The Visual Studio package's editor adapter subclasses the editor window and paints into it through Win32, but the shared native interop class lacks managed layouts for the rectangle and paint structures. Those calls need them to compile and to marshal correctly.

Right now NativeMethods in Devart.Common holds show-window constants and a few other values, but it has no managed definition of the Win32 RECT or PAINTSTRUCT. The adapter's new interop declarations in another file need both. GetWindowRect takes a ref NativeMethods.RECT, and BeginPaint and EndPaint take a ref NativeMethods.PAINTSTRUCT. Without these structures those declarations don't build. I'm putting the structures in NativeMethods so the declarations can refer to them by that qualified name.

The layout has to match the native one exactly, so both are sequential. RECT is four ints: left, top, right, bottom. PAINTSTRUCT holds the hdc handle, the fErase flag, an embedded RECT for rcPaint, then fRestore, fIncUpdate, and a 32-byte reserved array declared as ByValArray with SizeConst 32. Its booleans rely on the default four-byte marshaling, which matches Win32 BOOL.

GetClientRect is declared with System.Drawing.Rectangle instead of RECT, so its fields land as left/top/right/bottom rather than a true width and height. Callers of it need a check.

A test worth pinning down is that Marshal.SizeOf for PAINTSTRUCT matches the native size on both 32- and 64-bit processes.